Three item behaviours look wrong and the tests don't catch them. Leaving a level while the quest monster is still alive can apparently complete the quest or drop its reward items. Turning in a quest when the bag holds two copies of the quest item should take only one, and other items must stay. Generated item values should be tripled only in the town, with rare items priced at twice the named formula. The level that used to be skipped needs checking too. These are the rules players rely on for rewards and prices, so the tests should hold them.

The quest test already checks the normal path: after the kill, the first three quest entries end in "1" and exactly two level-9 items drop, the Necklace of Vision and the Ring of Light. Nothing checks the other path. If the player leaves while the monster is still alive, the quest should not advance and nothing should drop. I reset questData to the first entry, save through Destiny, then load 5 and 4 with a frame after each. After that questData should still equal q[0] and Drops() should be empty. If the level teardown or reload is what marks the quest done, probably through the monster's death or cleanup handling, this is where it shows.

The turn-in test gives one Ring of Light and a Gold Ring, then asserts CheckForItem("Ring of Light") is false. That assertion passes whether the code removes one ring or every ring, so it can't tell the two apart. I give the player two identical rings. After completing the quest the bag should have five records, and it should end with one Ring of Light followed by the Gold Ring. That fixes the count and shows that only one matching record was taken. The gold, XP, questData and questsFinished checks, and the PlayerPrefs check, stay as they are.

The value test is the subtle one. Today it skips the value check for L == 2. For plain items it expects 3·pw to 15·pw, and for quality q it expects (4 − q)·L·(pw + 10a) to (4 − q)·L·(5pw + 15a). So it assumes a flat tripling of plain items everywhere, and a named item multiplied by 3 and a rare one by 2 whatever the level. The intended rule is different. Only the town triples plain and named values. A rare item is not tripled there but priced afresh at twice the named formula. My reading of the loop is that L == 7 is the town, but I still need to confirm that in the code that builds these drops.

So I use a single multiplier m: 2 for rare, 3 for anything else when L is 7, and 1 otherwise. Plain items then fall between m·pw and 5·m·pw, and named and rare items between m·L·(pw + 10a) and m·L·(5pw + 15a). I drop the L == 2 skip so that level's values are checked too. If something there was out of range, it should fail now and not hide. I keep both range bounds inclusive, as InRange already does.

The fixes themselves belong in the item generation and quest code, which I still need to find. Taking one item means removing a single matching record, not filtering out every match. The value change means the town multiplier applies only to plain and named items, and rare items are recomputed. Engine.Errors must stay empty in every test, so the new load sequence can't log errors either.